The feature-dependent title code in DelegatesForm is cluttered. In each of the four branches that set the window title for a CONST_STR_ACTION feature, the code first copies `this` into a local `DelegatesForm form` variable, then uses it only once in `ControlCalls.SetText`. The alias adds nothing and makes the blocks harder to read. It also fits poorly with the ongoing cleanup of names and locals elsewhere in the form's code. The blocks should be simplified, and the title text and behaviour must stay exactly the same.

Today, whenever `request.Feature` matches CONST_STR_ACTION1, ACTION2, ACTION4 or ACTION8, the code declares `DelegatesForm form = this`. It looks up format string 4777 through `ResourceLookup.GetString` and builds an args array that starts with `Resources.strOutlookDelegationManager` and also contains `Application.ProductVersion` and `string.Empty`. It then calls `ControlCalls.SetText(form, TextCalls.Format(format, args))`. The local `form` is just `this` and serves no other purpose. Passing `this` directly is equivalent.

I considered going further and merging the four near-identical branches into one helper that takes only the varying second argument, as the comment suggests. I'm holding back for now. That would change the control flow, though each branch tests `request.Feature` for equality, so only one branch can match. It would also need a closer look at what each branch passes as its second element. Removing the alias alone is purely mechanical and keeps the change easy to review. The other files in this batch are also doing renames and local tidy-ups without restructuring, so this matches them. Since `format` and `args` are still declared inside each `if` block, dropping `form` causes no new scoping conflicts.

Nothing else needs to change. A test, if any exists, should check that for each of the four feature flags the form's title still equals the formatted string 4777 with the same arguments. It should also check that a feature matching none of them leaves the title unchanged.